Standing in a map gate is supposed to show a banner with the name of the map the gate leads to, and mark it when that map is a city. Gate handling is moving onto the scene's UiManager, which cannot yet show or hide that banner. The banner should appear on entering a gate and disappear on leaving it.

EdgeOutSide now checks UiManager.Instance wherever it used to check UIController.Instance. It calls ShowMapInfoPopup with the map's NameMap and an isNote flag, true when the map is a city. It also calls HideMapInfoPopup when the player leaves or the gate stops applying. UiManager has neither method yet, so I am adding both to this partial class. I am not adapting some older controller instead.

The banner's objects are assigned in the scene's inspector: the popup root, a TMP_Text for the name, and a note object for the city mark. None are set in code, so an unassigned field would throw on first use. I note that in the summary rather than adding null guards that would hide a broken scene. Show sets the text, toggles the note from isNote and activates the popup. Hide only deactivates it. A test should check the name text, the note's visibility for city and non-city maps, and that hide leaves the popup inactive.